When the main camera shakes, every camera and every registered shake object gets pulled to the world origin. During the shake each one jumps to the raw curve value on X and Y, and when the shake ends it stays wherever the last curve sample left it. Any camera or object not sitting at (0,0) gets visibly displaced. The shake should instead jitter each object around its own position and return it exactly there when it finishes. Also, the controller's singleton Awake should not throw the instance away when the getter has already found it before Awake ran.

Right now, while isShaking is set, Update writes animCamera.Evaluate(mTimer) straight into the X and Y of every camera in allCamera and every object in ShakeController.Instance.shakes. Z is kept. There is no base position anywhere, so the curve value is an absolute world coordinate. When mTimer reaches timer, ResetShake only clears the flag. The code even says the last curve position stays and nothing moves the cameras back. That is the whole bug: the object's own place is never remembered.

My plan is to snapshot positions when a shake starts. Shake will capture two arrays, cameraPositions and shakePositions, using System.Array.ConvertAll over allCamera and the shakes array. Update will then add the curve value to the stored X and Y and keep the current Z. ResetShake will write the stored positions back. I could compute a delta from the previous frame's offset, but that drifts if anything else moves the object mid-shake, and it still needs a baseline at the end. A snapshot is simpler and restores exactly.

The edge case that matters is calling Shake while a shake is already running. If I re-snapshot then, I would record a displaced position as home, and the object would settle off its place. So I only capture when !isShaking, and a repeated call just resets mTimer. The arrays are indexed in parallel with allCamera and shakes. If ShakeController.Instance.shakes changes length during a shake, the indices break, which probably needs a look. The allCamera list is captured once, as the class doc says, so that side is stable.

Separately, Awake checks instance == null. If the Instance getter already assigned this object before Awake ran, the check fails and this copy is treated as a duplicate. I'll accept instance == this as well. Other singletons probably need the same fix. A test should move the main camera to a non-origin spot such as (3,2), trigger Shake, and check two things: that partway through the camera is still near that spot, and that after the shake it is exactly back there.